The Digitach time-range code that picks activity blocks for one driver or one vehicle casts both sides to object before comparing them. The same pattern appears elsewhere in AetrIII.Core and Digitach. The casts make these checks hard to read, and they stop any equality the types may define from taking part. I want ordinary equality comparisons here, in the same style as the rest of the code base, without changing which blocks count toward the driver's or vehicle's time range.

Two methods walk import.Aktivity.SlotRidice.Databloky, SlotRidice.ManualniZaznamy and SlotOsadky.Databloky. For every block whose Ridic, or in the other method Vozidlo, matches the ridic or vozidlo passed in, they call Extend with CAS_OD and CAS_DO. Today the match is written as (object)i.Ridic == (object)ridic. That forces a pure reference-identity check whatever the types declare. The casts add noise, and the same idiom recurs in AetrWeek lookup, AetrResult message search, the norm-group change check and the older-card check. I plan to drop all of them together so the code base reads one way.

The change is small, but it is only neutral if the Ridic and Vozidlo types do not overload ==. In that case the compiler still emits a reference comparison and the result is identical. If either type does overload ==, the plain form calls that operator. Blocks holding an equal but distinct driver or vehicle object would then start to extend the range. That may be what is wanted, but it is a change in meaning, so I still need to look at those type definitions before I commit to it. The same goes for AetrWeek.WeekTOD, AetrMessage, the Norma type and the card entries. The comments near the EmptyNormaInfo check and the older-card check say the test is by reference, so they must stay true after the casts go.

Nulls need care too. Under reference comparison a null block driver matches a null argument. An overloaded operator must handle null on either side without throwing. A test should pin down three things: that only blocks for the given driver or vehicle widen the range, in all three collections; how null driver or vehicle values behave; and what happens with separately created but equal driver objects.